Three things go wrong with the documents and the CV editor. A long cover letter does not carry on onto further pages: text near the end falls outside the page. When the app runs in an English locale such as Australia, the CV file should get the English name, CV.pdf, matching its English headings. And in the CV entry popup, the slash that is added after a two-digit month cannot be deleted, because it comes straight back. Users need long letters to print in full, correctly named files, and date fields they can actually edit.

In the CV entry popup, the date handler's case 2 appends a "/" whenever the entry's text starts with '0' or '1'. Probably case 2 means a two-character text. It first strips any slash and then appends one. That is fine while typing forward: "12" becomes "12/". But when the user backspaces from "12/" to "12", the same branch matches again and puts the slash back. The user can never remove it, so a month typed by mistake cannot be corrected.

The cause is that the handler does not know which direction the edit went. The event already carries e.OldTextValue, so I want the slash appended only when the new text has no slash and the old text was at most two characters long. That is the forward-typing case. Going from "12/" to "12", the old value is three characters, so nothing is added. A pasted or fully typed "12/2020" already contains a slash, so it is left alone. A null old value is treated as empty. I prefer this to a separate "user is deleting" flag, because the event already holds the information needed and a flag could get out of step with the text.

The test for this drives the popup through the test phone. It adds a branch and an entry, picks the date kind with index 1, and types "12" into fromEntry. After that it expects "12/" to be shown. Typing "12" again, now a deletion, should show "12" with no slash. Then it types "12/2020" and "06/2024", taps add, and expects the entry's label to read "12/2020 - 06/2024" next to "Developer". This pins both the auto-slash and that the user can remove it, and that the dates reach the saved entry unchanged.

For the cover letter, the existing test's body is short enough to fit on one page, so nothing checks what happens past the bottom edge. I will make the body much longer by adding thirty generated sentences. I keep the existing text-content assertion, which compares whitespace-normalised text, so the whole body must still appear. Then I open the letter's PDF with PdfPig and assert that every word on every page has a bounding-box bottom between 0 and 842. Text that runs off a page fails that check, and a letter that continues onto new pages passes. The rendering side needs a look to see how the letter is laid out today and where pagination has to happen.

For the CV, the test currently runs under the default culture, so it only proves the German output. I will run the same scenario under "en-AU" and assert the file name is CV.pdf alongside the existing checks for "Work experience" and the other entries. The code that picks the CV file name probably needs to use the localized header rather than a fixed name. I still need to confirm where that name comes from.

Other related fixes travel with this: date handling for reminders, the PDF viewer unescaping its path, default personal data, and database failure results. Each has its own tests elsewhere. The tests here should stay focused on the letter pages, the CV file name under an English culture, and the deletable slash.